The UI forms still live in the SolveLia namespace and import the LorvaDex_Global and LorvaDex_Common namespaces. The project now uses the TickerPlant naming. The bond calculator view, CFrmBondCalcView, should use the TickerPlant_UI, TickerPlant_Global and TickerPlant_Common names so it matches the other forms and still builds.

CFrmBondCalcView sits in namespace SolveLia. It sets up four aliases. FrmSegRateDataController points to SolveLia.SegmentWiseFinalDataController, GnFunc to LorvaDex_Global.GlobalFunctions, CErrLog to LorvaDex_Common.CErrorLog, and CTopMsgBox to LorvaDex_Common.CTopMostMessageBox. The sibling forms are all moving to TickerPlant_UI, TickerPlant_Global and TickerPlant_Common: CfrmMarketWatch, CFrmTimeSales, CfrmArbitrageWatch, CFrmGetQuotes and CFrmOptionIVandGreek. If this file keeps the old names, it ends up in a different namespace from frmUIBaseAsync and SegmentWiseFinalDataController, and its aliases point at namespaces that are going away.

I'm keeping the aliases and only changing what they point to. That way none of the body code that uses GnFunc, CErrLog, CTopMsgBox or FrmSegRateDataController has to change. A global using or a type forward would just hide the rename. The other imports in this file (System.Data, System.Windows.Forms, System.Collections.Generic) don't change.

SegmentWiseFinalDataController probably moves to TickerPlant_UI in another file, and I still need to check that. The designer partial of CFrmBondCalcView also needs its namespace changed, or the two parts stop forming one class. The check is that the solution builds and the bond calculator window still opens.